The FTP command dialog does not work as a settings editor. When it opens, the saved settings never appear: every control keeps its designer default. Even where it does read settings, several go into the wrong control. The timeout shows up as the throttle, the passive flag as keep-directories, and ignore-date as create-directory. Pressing OK does not store anything, and the helper controls do nothing. These are the pins, the browse buttons, certificate selection, and the check boxes and lists that should enable or hide related fields. The dialog should load and save each setting in the slot the run reads, so it round-trips.

Right now `frmCommandFTPdownload_Load` has no `Handles` clause, so nothing calls it and the form opens with designer defaults. If it were called, three reads would go to the wrong control. `gData(11)` lands in `txtThrottle`, and `gData(28)` then overwrites it. `gData(14)` lands in `chkKeepDirs`, and `gData(17)` sets that same box again. `gData(22)` lands in `chkCreateDirUpload`, which the upload case sets once more from `gData(6)`. The comments noting these overwrites describe symptoms of a wrong mapping, not intent. The form also has no OK or Cancel handling, so nothing the user enters is written back to `gData`.

The correct mapping follows from the run side. The save should use "run index = slot + 1", and the run module reads `Data(21)`, `Data(22)` and `Data(23)` as ignore-CA, ignore-name and ignore-date. That puts ignore-date in slot 22. Given that, slot 11 is the timeout, slot 14 is passive, slot 17 is keep-dirs and slot 28 is the throttle. Each slot then feeds one control only. I will wire the Load with `Handles MyBase.Load` and fix those three reads. Rewriting the Load around a table would be a larger change than the bug needs.

For saving, I will add `cmdOk_Click`. It does `ReDim gData(MAXDATA)`, then writes slots 0–3 and 10–37 the same way for every command. Slots 4–9 depend on the command: rename writes source and destination; download writes root path, pattern, two flags, destination folder, and `OVERWRITE_RECREATE` in slot 9 when overwrite is chosen; upload writes source, destination, the create-dir flag and the file name. Booleans are stored with `CStr`, which gives "True"/"False", and the Load's `CBool` reads those back. Still to check: `MAXDATA` must be at least 37, and the plain command names in this `Select` must match whatever the Load's case selectors evaluate to.

Edge cases. On the download side, slot 9 stays empty when overwrite is not chosen, so the Load has to treat empty as the other option. It appears to do so through its `Else` branch, but that needs a check. `lCertificateInfo` only changes when a certificate is picked, so a reopened dialog must keep the value loaded from slot 32, or saving would blank it. Slot 36 is still saved when `chkGenerateFilename` is checked. The comment says the upload ignores it then, so keeping the typed name is harmless.

The rest is interaction wiring:
- Cancel sets the dialog result.
One `MouseDown` handler serves eighteen pins, but not `picProxyUsername`. It focuses the text box named like the pin, via `Controls.Find` with the "txt" prefix, then shows `gCMmain` at the click. Every pin listed needs a matching text box, or `(0)` throws.
- `chkRemoveDir` is enabled only with auto-delete.
- `chkKeepDirs` is enabled only with include-subdirs.
- The log-file controls follow `chkCreateLogfile`.
- The temp-file box is disabled when a name is generated.
- `panelSecurity` is enabled unless security is None.
- The proxy host and port are hidden for "None".
- The proxy login fields are hidden for types starting with "Socks 4".
- There are browse handlers for the log and upload files, and certificate selection opens on the current user's personal store.

These enable handlers fire on `CheckedChanged`. A box loaded with its default value raises no event, so the designer's initial enabled state has to agree with those defaults.

Tests should do a round trip. Fill `gData`, open the form, press OK, and compare each slot, with distinct values in 11/28, 14/17 and 6/22 so any crossed wiring shows. They should also confirm the Load runs at all, that slots 4–9 follow the command name, and that the run reads ignore-date from the box the dialog saved.